The test helper that drives the example's scene can only show the current screen. Gameplay tests need more than that. They need to check which sounds played on any screen since the scene started, not only on the last one. They also need to read the board's rows without the row-number prefix, so a test can assert what the grid holds after blocks land or get destroyed. Without both, the planned level, beam and tutorial tests can't be written cleanly.

Right now Play.Screen just returns Commands.Show(), and Shown calls Commands.Show() directly. Each screen includes a "sounds: " line, but a test only sees whatever was on the most recent screen. Something like the laserPowerUp sound during the level intro is gone once later frames run. So I'll keep a running Heard string. Start resets it to empty. Every read of Screen appends that screen's "sounds: " line plus a newline. I'll route Shown through Screen instead of Commands.Show() so group lookups count too. Otherwise a test that only calls Shown would miss sounds. One side effect: reading Screen now records sounds, so a test can read Screen just to capture sounds. If a screen has no sounds line, FirstOrDefault gives null and only the newline gets appended, which is harmless for Contains checks.

For the board, I'll take the lines after the one starting with "board x". I stop at the first line that is not longer than 5 characters or doesn't parse its first four characters as an int, then strip the first five characters (the padded row number and its separator). Tests already look for lines like "   7 >", so four-wide numbers seem right, but I should confirm the format that Commands.Show uses. Tests should pin down that Heard collects sounds across several screens and resets on Start. They should also check that Board rows contain block cells after a drop and none after a click destroys the block.